Custom views built on the shared generic base class come up with unconnected outlets when they are created in code rather than from an interface file. They should load their matching interface file so their controls are wired up and usable. Some views need to load a file whose name differs from their type name.

Today CustomViewBase's CGRect and parameterless constructors only chain to the base constructor and do nothing else. A view made with new therefore never loads its interface file, and its outlets stay null. The NSCoder and handle constructors are different: those instances already come from a nib, so they must not load one again. I am making the code-path constructors call NSBundle.MainBundle.LoadNibNamed with the view as owner. The default nib name is typeof(T).Name, which matches the existing convention of naming interface files after the view type. OfflineView gets the same kind of constructor using nameof(OfflineView).

I am also adding a constructor that takes an explicit nib name, for views whose file is named differently. All loading in CustomViewBase goes through one private helper so every path behaves the same way.

Some cases still need a look. If no nib with that name exists, LoadNibNamed probably just fails quietly, and the outlets stay null. I also need to check that subclasses do not already load their nib themselves, which would load it twice.

A test should create a view in code and check that an outlet is non-null. It should also check that a view created from a coder does not reload its nib.